When saving a style or the global function settings fails, the editor still treats the edits as saved, so the unsaved changes go unnoticed and can be lost. Separately, reading the stored plugin version crashes when the registry key is missing instead of showing "Not found". Failed saves should keep edits marked unsaved, and a missing key should be tolerated.

Right now the save routine resets MasterStyle from the current style after style.Write, whether or not the write succeeded, and the comment says so on purpose. It does the same for MasterFunction after function.Write. MasterStyle and MasterFunction are probably the baseline used to detect unsaved edits, so a failed write wipes the dirty state. The fix is to update each baseline only when its write returns true (savedCreated, savedGlobal). LoadedStyleFile still moves to the target file on every attempt. That could leave a mismatch after a failed rename, and I still need to check whether dirty detection copes with that. A test should check that a failed write keeps the edit-detection state dirty and that a successful one clears it.

The version reader opens Defs.REGPATH for writing, although it only reads. When the key is absent, OpenSubKey returns null and GetValue throws. I'll open the key read-only and return "Not found" when it is null. This matches the fallback already used for a missing value. A test should cover an absent key.